The performance-test logger has small bits of clutter. The elapsed-time value is wrapped in redundant parentheses when a line is written, and the section separator trim goes through a throwaway local. Tidy both so the code reads plainly, with identical log output and separator text.

In the log method, `_span` is computed from `_start` and written as `content + ": " + (_span).ToString()`. The parentheses add nothing. In the section setter, the separator is built from a long star banner around `_section`. Then `value.Length` goes into a local `length`, and that is halved into `halflength`, which is used to remove characters from both ends. The extra local is noise. This is part of a wider cleanup in the toolbox and import/export plugins that also renames handlers and drops redundant qualifiers. This file only needs these two simplifications.

I keep the behaviour exact. Integer division stays integer division, so odd lengths still round down. A null section still throws at `value.Length`, as the comment says. I don't restructure the separator logic. A test should pin the separator text for odd and even section lengths, and the log line format "content: span".